In the journal entry screen, after I post an entry and press the new-record button, the screen looks empty, but the next entry I start typing does not behave as a fresh entry. It is treated as the one just posted, so I cannot record a second entry, such as paying cash back to the bank card, without closing and reopening the screen. Pressing new should give a clean header, and the first line typed should open the next entry with a higher number than the posted one.

When the new-record path runs in FrmQaidMaly, it calls OBJ.ClearControls(Me, "CLEAR"), which only empties the controls tagged for clearing. The header fields QaidID, QaidMalyID, DocumentNo and QaidNote are probably not tagged, so they keep the values of the entry just posted. Right after that, QaidResetLoadedDocumentAccess runs the access check. It sees an entry number on screen and locks the form as if a saved document had been loaded. Typing the first grid line then has no fresh entry to attach to, and the new entry is probably never numbered.

I could change the tags on those header controls instead. But tags may drive other clearing or saving logic I would have to review. The smaller fix is to blank the four header fields explicitly right after ClearControls and before the access reset, so the check sees an empty header. I will leave a comment next to it explaining the ordering, because moving these lines after the reset would bring the bug back.

The test should follow what a user does. Sign in, open the journal from the ribbon, type two balanced lines on 1111 and 1121 for 50, and post with BtnQaidDon. Then check that DocumentWait reads "0" and press BtnNew. QaidID must be empty at that point. After a note and one typed line on 1121, QaidID must be numerically greater than the posted number. That proves the grid took the next entry and not the posted one.